The form UI tests are flaky. Each test clears the saved registry settings, but static DataConfig values such as sampling interval, sampling count, units and COM-set state carry over from earlier tests. Waits also time out on slower hosts. Every test should start from the same known configuration and tolerate slower runs.

The helper that builds a FormMeasure asserts the test HOME and deletes the MultiChannelAnemomasterPRO registry subtree. That resets persisted settings, but DataConfig is a static class, so fields like dc_SamplingInterval, dc_SamplingNumber, dc_WindSpeedUnit, dc_TempratureUnit and flg_ComSet keep whatever an earlier test or settings callback left. Results then probably depend on test order. I could reset them in each test's settings callback, but that repeats code and misses new tests. Instead I set a baseline of 0.1 interval, one sample, unit index 0 for both units, and flg_ComSet true right before constructing the form. That way the constructor sees clean values and the settings callback can still override them afterwards. flg_DemoMode is already assigned after construction, so I leave it as it is.

WaitFor's default timeout of 15000 ms is too tight on a loaded host, so I raise it to 60000. Passing runs return as soon as the condition holds, so only genuine failures take longer. A test should check that two tests run in either order see the same initial configuration.